When the result dialog closes after a stage, the player never receives the gold earned from kills. The dialog's result model also does not play the victory or failure outcome when it appears, and a trial gun stays equipped after returning home. Closing the dialog should pay the kill award with its coin effect, count the win or failure as it does now, put the player's own gun back, and go home. The gun and task "find" markers should show an exclamation mark.

Right now the scene builder gives the result dialog an inline close action. It bumps SceneControl's VictoryNumber or FailureNumber depending on IsCompleteStage, hides the dialog and calls GoBackHomeWindow. It does nothing else, so the kill gold from GetCurKillAwardGold never reaches the currency and the result model's animation never starts. Those belong to the dialog's own behaviour, not to a lambda in the builder. The builder already handles other dialogs, like the window case above it, by taking their exit method as the click. I want the result dialog to work the same way: a ResultDlg component whose OnEnable plays the outcome through UIShowModeSys, and whose Btn_OnExitClick pays the gold, counts the outcome, restores the saved gun skin and goes home. The builder then only wires `g.AddComponent<ResultDlg>().Btn_OnExitClick`. Its summary comment loses the sentence about counting, since that now lives in the component.

Order matters in the exit method. The counts have to rise before GoBackHomeWindow, because MainWindow probably reads them on the way home to decide what to offer. When the gold is zero, no currency change and no coin effect should happen. A lost level still pays for the kills it has.

While I'm here, the GunFind and TaskFind markers become "!" text objects instead of empty panels, so they actually show something. Tests should pin several things. A won guide-road level with two kills plays "Victory", spawns ten coins, shows coinT 10 and counts (1,0). A loss with a kill pays and counts a failure. A loss with no kills flies no gold.